In the built Game42 player prefab, the seat status marks (dealer, pass, will-go-to-lobby, will-stand-up, waiting) and the two robot roots appear as empty nodes. When the game turns one on, nothing shows. Each mark should be a visible image that uses its own Game42 sprite, so players can actually see seat status and robot mode.

At present the sitdown section builds each mark by calling Node(sitdown, ui, name, false). It does this for m_DRoot, m_PassRoot, m_WillLobbyRoot, m_WillStandupRoot and m_WaitRoot, and again for m_RobotRootForWatch and m_RobotRootForPlayer. These nodes get wired to the UI and start hidden, but they carry no graphic, so activating them draws nothing. My fix is a small local function, Mark, inside the prefab builder. It makes the same node, adds an Image, sets its sprite from Resources.Load<Sprite>("Game42/" + name), and returns the node. The loop and the two robot roots then go through it. It must return the GameObject because m_RobortCancelBtn is still added as a child under the player robot root. A local function keeps the node and sprite logic in one place without adding a public helper. Repeating the Image line at all seven sites would be easy to miss for one of them.

One edge case: if a sprite is missing under Resources/Game42, Resources.Load returns null. The Image then renders as a plain white box rather than failing, so I still need to check that each name has a matching asset. Tests should check that each mark carries an Image showing the Game42 sprite of the same name, probably through the host's "show" output as the existing tests do.